Music that has been stored on a channel with the Store Music node cannot be brought back from a schematic. The music settings used by the change music node can only play a music clip asset or stop the channel. So a flow such as storing the battle theme, switching to another track, and later returning to the theme where it left off is not possible. I want the music settings to also play a stored music clip, chosen by the ID it was stored with and starting from its stored time position. It should use the same channel, fade and interpolation options as normal playback.

Right now `PlayMusic` has a `PlayType` with only `Play` and `Stop`. The clip selection is shown only for `Play`, and the execution branch passes either the clip or a stop request, with the fade time and interpolation, to the chosen `MusicChannel`. Schematics have a Store Music node that saves a channel's clip and time under an integer ID. Nothing on the playing side reads that ID, so stored music stays stored. I'll add a third enum value, `PlayStored`, after `Stop` so the serialized values of the existing options stay 0 and 1. I'll also add a `storedID` int that is shown only for that type. Its limit is 0 and its default is 0, which matches how the store side defines its ID. Execution then calls the channel's `PlayStored(storedID, time, interpolation)`, which probably still needs a check to confirm its signature and how it behaves with a missing ID. Using the existing fade fields keeps all three modes consistent. `ToString` should also show "Stored N" so the node reads well in the editor.

Going back to stored music exposes a problem in the channel's crossfade code. When the other source is stopped in the middle of a fade, `otherFade` is cleared but `otherFactor` keeps its old value. After that, `UpdateVolume` can give the stopped or reused source a non-zero volume. I'll reset `otherFactor` to 0 in both places where that happens.

The test should run this sequence on channel 0: play the "Theme" clip, set the position to 0.5, store it under ID 3, play "Calm", then play stored ID 3. It should check three things. The current clip is Theme again, the channel time is about 0.5, and the source still holding Calm has volume 0, which catches the leftover factor.